When loading an actor's details fails, for example because the connection drops, the actor is still flagged as loaded. Later attempts to view that actor never fetch again, and the details stay empty. A failed load should remain retryable, and the loading spinner should still clear.

Right now the actor-loading method wraps the fetch in a try/catch. After the try/catch it sets ActorIsLoading to false and ActorLoaded to true. Those lines run whether the fetch succeeded or threw. The catch resets App.TMDBService.IgnoreLanguage and shows a "Connection" alert only when NetworkAccess is not Internet. So any exception leaves ActorLoaded true, and any guard that checks it will skip the retry. Even the comments say the actor isn't retried automatically.

I'll move ActorLoaded = true to the end of the try block so it is set only once the fetch completes. ActorIsLoading = false stays after the try/catch so the spinner clears on both paths. I'll update both comments to match. I'm not adding a retry loop, because leaving the flag unset lets the existing call path retry naturally. In the other view model's catch I'll also reset IgnoreLanguage, so a failure there doesn't leave the service stuck ignoring language.

A test should force the fetch to throw and then check that ActorLoaded is false and ActorIsLoading is false. It should also check that a successful fetch sets ActorLoaded to true.